The main window's code-behind no longer matches the rest of the project. The model layer and the user-preference keys have been reorganised, and shared code now refers to the manager models in a qualified form. The window still depends on the old imports and on the old upper-case preference key names, so it will not build against the reorganised code. The window needs to compile again with no change in behaviour: the EULA and analytics prompts, theme handling, navigation-pane memory, the update badge, the update lock and the feedback email subject should all work exactly as before.

This window wires up the app's dialogs and navigation. It handles the events hub's `ShowMessageDialog`, `ShowEULADialog`, `ShowAnalyticsDialog`, `SendThemeChange` and `DisplaySettingsInitComplete`. It reads and writes preferences through `PreferencesModel.RetrieveSetting` and `RecordSetting`. It checks `DriverUpdateModel`, `NPUDriverUpdateModel` and `AppUpdateModel` to compute the badge count and to lock navigation during an update. Every one of the model names resolves today through `using` directives for `SnapdragonControl.Models.Manager`, `SnapdragonControl.DatabaseModels` and `SnapdragonControl.Models.Background`, while the event names resolve through `SnapdragonControl.Events`. The preference keys are the enum members `EULA_ACCEPTED`, `ANALYTICS` and `NAVBAR_EXPANDED`.

The reorganisation is what breaks it. In the other files I'm touching, the events namespace becomes `SnapdragonControl.Events`. Those files stop importing `Models.Manager` and instead write `Models.Manager.PreferencesModel` and `Models.Manager.GameSettingsModel` at each call site. One setting comparison moves to `ComboSetting.SettingType.GameSetting`. The preference enum now uses descriptive names: `UserAcceptedEULA`, `UserAcceptedAnalytics` and `NavigationPaneExpanded`. Until this window follows, it references enum members that no longer exist and imports namespaces that are no longer laid out the way it expects.

I'll follow the same pattern as the sibling files: drop the three model-related imports and qualify each manager model as `Models.Manager.X`. Adding a fresh `using` would be shorter. The qualified form probably exists because bare names such as `PreferencesModel` risk clashing once several model namespaces are in scope, so matching the other files keeps the project consistent. An alias directive would work too, but it would make this file the odd one out. One thing I still need to check is that `Models.Manager` resolves from inside `SnapdragonControlPanel`. Another is that `UserPreferenceModel`, which stays unqualified, still resolves once the `DatabaseModels` import is gone.

None of the logic should change. A missing, empty or "False" EULA value still shows the dialog. Primary still records "True", and anything else records "False" and exits. Right after that, the analytics value is still written as an empty string before `AnalyticsDialogComplete` fires. The analytics dialog still maps Primary to `Strings.NO` and a close to `Strings.YES`. The navigation pane still collapses only on an explicit "False". The badge still adds one for each of the three update flags.

The edge case that worries me is persistence. If `RecordSetting` keys its storage by the enum member's name rather than its numeric value, then existing users' stored EULA acceptance, analytics choice and pane state would be stranded under the old names. Every upgraded user would then see the EULA again. I need to look at how the preferences model serialises the key and whether the other changed files add a migration. This file should not try to paper over that.

Other places will need the same treatment. Any remaining references to the old enum names or unqualified manager models elsewhere in the project must be updated, or the build stays broken. The XAML-facing pieces that raise these events should be checked against the renamed events namespace. Tests should pin down the preference round-trip under the new keys: accept and decline the EULA, the analytics prompt writing NO or YES, and the pane state restored across restarts. They should also cover the update badge count for each combination of the three flags, and whether a value stored under the old key name is still honoured after the upgrade.